Painting this button-like control leaks GDI objects. Each paint creates a fill brush and, when the control is disabled, a border pen, and it never releases either. Repeated repaints slowly exhaust GDI handles. Both objects should be released as soon as they have been drawn.

Today OnPaint builds a SolidBrush from Col, fills the inset rectangle with it, and drops the brush without disposing it. In the disabled branch it also creates a Pen from Appearance.VisualStyle.cBorder inline inside DrawRectangle and never disposes that either. These are native GDI+ resources. Leaving them to the finalizer means a control that repaints often, for example on hover or focus changes, builds up handles. The same pattern appears in the sibling controls, and they are getting the same cleanup.

For the brush I'll call Dispose right after FillRectangle, since nothing later uses it. For the pen, a using block around the single DrawRectangle call in the else branch is the tidiest fix, and it keeps the unbraced else valid because the using statement is one statement. The enabled branch goes through the border-drawing helper, which probably manages its own pens, but that still needs a look. Drawing output must not change. A test could paint the control repeatedly, both enabled and disabled, and check that the GDI handle count stays flat.